Two routines that work on binary text give wrong numbers whenever a value has leading zero bits. The counter increment should treat its input as an eight-bit byte split into a two-bit, a two-bit and a four-bit field. Only the low four bits should advance, wrapping without carrying upward, so 0x35 becomes 0x36 and 0x3F becomes 0x30. GetSizePaket should return higt*256+low for every low byte, not only when low is 128 or more. For example, higt 1 and low 44 should give 300, not 108. Wrong sizes and counters corrupt packet handling.

The counter routine turns `number` into binary text with System.Convert.ToString(number, 2) and then cuts that text into strHighRight, strHigh and the low field by position. The text has no leading zeros, so the fields come from whatever digits happen to exist. A value like 5 ("101") falls wholly into the low field, and any byte under 128 is split in the wrong place. After the low field is incremented, the same problem comes back when the pieces are rebuilt. `_strLow` and `_strHigh` are converted back without padding, so a low value of 6 becomes "110" instead of "0110". Joining strHighRight + strHigh + strLow then shifts every field to the wrong weight. GetSizePaket has the same cause: it concatenates higt's binary text with low's unpadded text, so low loses its place value below 128.

The fix is to pad the binary text to a fixed width at each point where a field is produced. The input gets eight digits, the rebuilt low field four, strHigh two, and the low byte in GetSizePaket eight. I prefer this to rewriting the code with shifts and masks, because the existing substring splitting and the carry drop both already assume fixed-width text. The carry drop still works after padding: 15+1 gives "10000", which is longer than 4, and removing the first character yields "0000". strHighRight and strHigth are the leading fields and need no padding. I still need to check that the substring offsets in the middle of the counter routine really cut at two, two and four digits of an eight-digit string. Inputs above 255 are not truncated by padding, so I assume callers pass bytes.

Tests should pin down these cases. The counter should map 0x35 to 0x36, 0x3F to 0x30 and 5 to 6. GetSizePaket should give 300 for higt 1 and low 44, and should also be checked with low 0 and low 255.